Pause-menu labels that are supposed to translate themselves stay untranslated when their Key field is left blank. A blank string, which is what the inspector saves, should behave the same as no key at all: the label's own text becomes the lookup key.

In Start, nGUI_Select_Language_Pause takes the UILabel and copies its text into Key only when Key == null. That test misses the empty string. A serialized string field left blank probably deserializes as "" and not null, so the fallback never runs. Key stays empty, and the lookup probably finds nothing for the label. The fix is to use string.IsNullOrEmpty(Key) so null and "" both fall back to the label text. I'm not trimming whitespace, because a key of spaces is unlikely and treating it as blank would be guessing. The class summary should say "empty" instead of "null".

The test setup in Host now assigns Key = "" on each pause label after setting its text, which matches what the inspector saves. A test should check that after Start, Key equals the label's text when Key began as "" and when it began as null. It should also check that an explicit non-empty Key is left unchanged.